The compartment editing controller offers no common way for the FE tools to find where their settings live, or to turn between frame numbers and positions. Tools such as the hatch cover arrangement page and the HSR/FPSO design dialogs need a settings folder. That folder should be a "Setup" folder under the FE analysis folder when one is set, and under the vessel's folder otherwise. It must exist by the time a tool opens. The tools also need to show and read frame numbers like "#12" or "#12.5" against the ship's frame table.

The controller knows the vessel's root folder through GetRootDirectory, which returns HullPath.VesselDir for the selected vessel. It also holds NEOAnalaysisPath for the FE analysis. Nothing joins the two into one settings location, so each FE tool would have to build its own path and might disagree about it. I'll add GetSetupDirectory, which combines NEOAnalaysisPath with "Setup". When that path is null or empty it falls back to the root directory. I'll also add InitializeFEActivityDirectories, which creates that folder. Directory.CreateDirectory also builds any missing parent, so the analysis folder gets created too, and it does nothing when the folder already exists. Tools can call it on every entry. The hatch cover tool's EnterTool probably needs to call it, and that wiring still needs a look.

For frames, the ship already carries Ship.FrameTable.CFrametable, and csisFrameTableDSF has FrameNoToMM and GetFrameNoAtPos. I'll wrap these as PosOfFrameNo and FrameNoOfPos so the tools don't reach into the dataset themselves. GetFrameNoAtPos probably formats with three decimals. So I'll prefix "#" and, when the result ends in ".000", drop that suffix. Whole frames then read "#12", and fractional ones like "#12.5" keep their decimals.

A test should set NEOAnalaysisPath to a fresh temp folder, enter the hatch cover tool and assert that "<analysis>/Setup" exists. Frame round trips deserve a check too: a whole frame comes back without decimals and a fractional one keeps its decimals.